In Charm_IncreaseAllDamageByHP.BuildKeywords, the string that holds the damage percentage for the tooltip is in a local named only `text`. This tells a reader nothing about what it holds. Give it a name that says it is the formatted damage percent. Nothing else should change: the "DAMAGE" keyword has to render exactly as it does now, in both the single-level form and the all-levels form.

BuildKeywords formats an entry of damagePercentByLevel into a string and returns it as the "DAMAGE" keyword, next to "HP" from overHpPercent. When showAllLevel is false, it takes the entry at LevelToIdx(level) and formats it with "+0;-#". Otherwise it joins the signed entry 0, an arrow, and the entry at maxLevel, which has no format applied. The local that carries this result is called `text`. That is vague, especially next to the sign-format comment. I am renaming it to damagePercentText so its role is clear at the point where it goes into the KeywordValue.

This is a rename only, and it follows the same naming cleanup as in KeywordEntity and the hedgehog mercenary AI. I am leaving the formatting alone, including the unformatted maxLevel entry, which the comment already documents. The color argument, GetPositiveColor(virtualLevelOffset), also stays as it is. The variable is local, so no other code refers to it. If there is a test, it should pin the current output in both branches, a signed single value and the signed-then-unsigned arrow form, to show that behavior is unchanged.